When a batch of inventory items without part numbers is posted through the AP SOAP service's InventoryItems call, the outcome is not pinned down by any test. Each such item should come back marked FAILED with the message "Item Part Number is required.", and the overall response should report no successes.

The test class already covers vendor validation through Service<APSoapAPIService>(), asserting how the error text ends for coding-convention failures. InventoryItems has no matching coverage. I want a test for a batch where every item lacks a part number, so that validation is checked per item and not only for the first one, and so that one failing item does not hide the status of the others. Sending two bare InventoryItem instances exercises that directly. This test only records expected behaviour. If the service currently fails it, the service code needs a separate look.

The test should pin down three things. Success equals 0. Every entry in response.InventoryItems has Status "FAILED". Every entry carries ErrorMessage "Item Part Number is required.". Using Assert.All keeps the test independent of item order. The service probably also needs to return one result per submitted item, and that is worth confirming. The test only needs the existing service factory.